The UI test suite has no coverage for two RxProcess screens. One is the daily report of filled prescriptions, DailyRxFilled. The other is the auto-transmit queue, AutoTransmitQueue. Either could break without anyone noticing. We want tests that open each form from the main window and check the following: today's billed Rx appears with the right patient name, and a queued Rx shows as pending. For the queue, ticking a queued Rx and confirming delete should remove it from the queue table.

The test class already has helpers I can reuse. NewRx creates a prescription for a given Rx number and a second numeric argument. Grant gives a permission. Opened returns an empty string when a form opens cleanly from MainWindow. Get fetches a named control, RowOf finds a grid row by column value, Call invokes a private handler, Yes answers a confirmation prompt, and Scalar reads a single value. Following that pattern, I open DailyRxFilled and look up the Rx in dgvDisplayPrint. I expect "QUEUE, PAT 80017" in the Patient column, which is probably how NewRx names its test patient; I still need to confirm that.

For AutoTransmitQueue I grant "253", which is probably the permission gating that form, though I should check. No helper seeds the queue, so I insert a row into Rx_AutoTransmitQueue directly with status 1 and today's date. The grid dgvRefillStatus should show "Pending" in its Action column. Then I tick the Select cell and run btnDelete_Click inside Yes so the confirmation gets answered. The test then asserts that no queue row is left for that RxID. Using distinct Rx numbers, 80017 and 80018, keeps these tests apart from the others. The other files probably need touching too, for example to get these forms to open cleanly under test; I still have to look at that.